On a first start, the example program prints whether the main menu started, the banner, the interstitial count and any errors. It does not say whether the player was asked for ads consent. I want it to report that the consent screen came up, so I can check the first-start flow from the command line.

The program loads the start and prints a few lines about the menu and Appodeal: whether the bottom banner is shown and how many interstitials were shown. Consent is now asked as scenes load while it is still unanswered. The ads manager subscribes to sceneLoaded when IsAskingNeeded is true, and the project context gains the consent popup prefab. So a first run of the example should leave an AppodealConsentPopupManagerCrutch in the scene. I can add one more line that checks FindObjectOfType for that type, the same way the menu and CheatPanel lines do, and import the Advertisment namespace for it.

The exit code should stay tied to the menu and the exceptions only. A player who already answered gets no popup, and that is correct behaviour, not a failure. The tests, not this line, pin down the behaviour. They check that a first start asks until the screen is answered and that a later start asks no more. StartTests presets the consent pref so its older flows stay unchanged.